Several methods in this class use cryptic one- or two-letter local names. The key creation paths use `p` and `k`, the DNS/network update uses `nw`, and the status poll uses `sc`. In longer blocks, such as the loop that fills the DNS server slots, it is hard to see at a glance what each variable is. I want these locals renamed to descriptive names so the code reads clearly during review and maintenance. Behaviour must stay exactly the same: the same keys, blobs, DNS entries, counts and status handling as today.

In the key-handling code there are two places that build a `CngKeyCreationParameters` into a local called `p`. One opens or creates a named key in the Microsoft software key storage provider with export disabled. The other creates an ephemeral ECDsaP256 key into `k`, exports its private blob, writes it to `blobPath` and returns `k`. `UpdateNetworkLocked` builds an `EsdkNetworkV1` called `nw`. It initialises 16 DNS slots, fills them from the adapters' DNS addresses and sets `dns_count` and `available`. It then passes the struct by ref to `esdk_network_update`. The status poll stores the result of `esdk_status_json` in `sc` and compares it with `ESDK_OK`.

Nothing here is broken. The problem is readability. `nw.dns[count].scope_id` and similar expressions appear many times in the address loop, and a bare `nw` says nothing about the struct's role. `p` and `k` are especially vague in code that also handles a `keyName` and a `blob`. The plan is to rename each local to what it holds: `creationParameters`, `key`, `network` and `statusCode`. I considered shorter forms such as `params` or `net`, or abbreviations like `nwInfo`, but they only swap one abbreviation for another. `params` is a C# keyword and would need escaping. The full words match the type names closely enough that a reader can map each variable to its type without scrolling.

Since this is purely a rename, the main risk is name collisions. C# rejects a local whose name matches another local or parameter in an enclosing scope. So I still need to check that the method creating the ephemeral key has no other `key` in scope, and that `UpdateNetworkLocked` has no `network` or similarly named variable in its loops or catch blocks. `creationParameters` appears in two separate methods, which is fine as long as each is declared only once per method. I also want to confirm that no field of this class uses these names. Otherwise a local would silently shadow it, which still compiles but makes the code more confusing.

The behaviour inside `UpdateNetworkLocked` must stay exactly as it is. The port is set to 53 before the family check, so a skipped address leaves a slot that the next address overwrites, or that falls outside `dns_count`. Link-local IPv6 servers keep their scope ID, and IPv4 entries get scope 0. `available` becomes 1 only when at least one address was counted. The struct is still passed by ref to the native update. In the key code, the export policies are unchanged, the ephemeral key is still created with a null name, and the blob file stays its only persistent copy. In the status poll, `actual` and the buffer size are unchanged, and so is the comment about the trailing NUL.

No other file should need to change. These are method-local variables, so no callers, signatures or P/Invoke declarations are affected. The comments near the renamed code don't mention the old short names, so they can stay as they are.

For verification, a clean build is the main check, because a collision or a missed occurrence would fail to compile. Beyond that, any test should confirm the behaviour is unchanged. The network update should still report the same `dns_count` and `available` for a mix of IPv4 and IPv6 DNS servers, including skipped ones. Creating a key should still write a blob that loads back as the same key. A successful status call should still decode the same JSON.